This file imports several namespaces it does not seem to need, including ADF, ADF COM support, DisplayUI, the desktop helpers, the internal desktop namespaces and their Properties, plus a ListItem alias into the internal desktop namespace. These probably stop the desktop project from building cleanly. It should compile against only the namespaces it actually uses.

The file's usings bring in ESRI.ArcGIS.ADF, ESRI.ArcGIS.ADF.COMSupport, ESRI.ArcGIS.DisplayUI, ESRI.Production.Desktop.Helpers, ESRI.Production.Internal.Desktop and its Properties namespace. It also aliases ListItem to the internal desktop type. My guess is that the internal namespaces and the ADF helpers are no longer part of what this project builds against. The simplest fix is to drop these imports rather than pull the references back in or stub the namespaces out. The same cleanup is needed in the sibling tree-node and command files, and some of those also need the base.o field spelled as m_AssosiatedCommandList.

Before deleting anything I have to check what each import supplies. The ListItem alias is the riskiest one. If the file still uses ListItem, the name will either fail to resolve or quietly bind to a different type, such as one from Infragistics. Helpers might provide extension methods, and Properties might provide resource strings, so I need to look for any call that depends on them. A clean build is the main check. The command and property-grid tests should also still pass, especially the ones that read display names from resources.